This file no longer builds against the current search-direction and text-position enums. The find handler checks a direction member that FindDirectionEnum does not define. The page-number placement also uses horizontal and vertical alignment member names that the text-position enums do not use. I want the file to compile again with search and page numbering working as they are meant to. A forward or whole-album search should still continue from the current text. Page numbers should still land left, centre or right, and top or bottom, according to the chosen location.

The find handler gets the current text index from GetCurrentText. It then takes the forward path when e.FindDirection is All or Down. FindDirectionEnum now defines Forwards, Backwards and All, so Down does not resolve. The meaning is unchanged: "down" through the texts is the forward direction. The fix is to test for Forwards in that condition and keep the Skip(curText) behaviour, so a later match inside the current text is still found. The other branch should probably be the Backwards path, which I still need to confirm. Another search routine elsewhere makes the same switch from Next to Forwards, so the two stay consistent.

The page-number code maps PageNumberLocationEnum onto TextPositionHorz and TextPositionVert with two nested ternaries. It uses Left, Middle, Right, Top and Bottom. The label settings classes use phCenter, pvTop, pvBottom and pvCenter. From that, the horizontal enum probably also has phLeft and phRight, which I should check in its definition. Horizontal Middle becomes phCenter, not some vertical "middle" name. The mapping itself stays as it is: BottomLeft and TopLeft align left, BottomCenter and TopCenter align centre, everything else aligns right. The three top locations align to the top and the rest to the bottom. I am only substituting names, not reworking the logic. Turning the ternaries into a switch would be a cleaner form but would widen the change for no benefit.

I should search the rest of the project for other uses of the old member names, such as roTemplate, which another file changes to cpTemplate. A build is the main check. A test should pin down two things. A forward search from a selected text still finds a later match in that same text. Each of the six page-number locations produces the expected horizontal and vertical positions.